The variable names in the PDF conclusion header and footer code say the opposite of what the values are. The one called rectangleX holds the vertical top of the company text block. The one called rectangleY holds its horizontal left edge. The one called rightShiftDis is really the disclaimer's distance from the bottom of the page. Anyone adjusting the layout is likely to move the wrong axis or misread the comments. Please rename these so each name matches its role, with no change to the generated document.

In the company block, rectangleX starts as a doubly cast copy of indent, and that value is the vertical position. It later seeds tmpIndent, which is the y coordinate for each DrawString. rectangleY starts at 31, but that value is dead: before anything reads it, it is overwritten with the page width minus 48 minus the widest measured line. It is then passed as the x argument to every DrawString. So the X/Y naming is swapped. In the disclaimer section, rightShiftDis is 30 and is subtracted from page.Height, both to place the disclaimer rectangle and to draw the rule under it. It is a bottom margin, not a rightward shift.

The mislabelling is the whole problem. The comment above the horizontal calculation already has to explain that "rectangleY is the horizontal start", and that kind of comment shows the name is working against the reader. Someone nudging the logo or text block could easily edit the wrong variable.

I'll rename rectangleX to companyTextTop, rectangleY to companyTextLeft, and rightShiftDis to disclaimerBottom. I'll update every use: the tmpIndent seed, both DrawString calls (the regular and bold fonts), the XRect for the disclaimer, and both endpoints of the DrawLine. I'll also reword the comment so it refers to companyTextLeft and no longer needs to apologise for the name. I considered a bigger cleanup, such as dropping the dead initial 31 or pulling the 48 and 31 margins into named constants. I'm keeping this strictly a rename so the output is provably identical. I'll leave the initial 31 assigned to companyTextLeft where it is, even though it is immediately overwritten.

While renaming, the initializer for the top value can become plain indent instead of the double int cast. That is only equivalent if indent is already an int. I need to confirm its declaration before simplifying. If it turns out to be a double or float, the explicit cast must stay, or the truncation behaviour would change or the code would fail to compile. I'll also search the rest of the file for any other reference to the three old names. The hunks touch only these spots, but a missed use would simply not compile, so the build will catch it.

Nothing else changes. The line-step arithmetic using (int)(extrasmallfont.Height * 1.5), the bold-font branch for lines containing the licence word, the 48-point right margin, and the 31-point left edge of the disclaimer box all stay as they are. No other code file needs to change, because these are locals.

For verification, the meaningful check is that the rendered PDF is unchanged. Generate a conclusion with company fields filled in, including a licence line so the bold path runs, and one with no company fields. Then compare page content or rasterised output against documents produced before the rename. A test that asserts the company text's x equals page width minus 48 minus the widest line, and that the disclaimer rule sits at page.Height minus 30, would pin down exactly the positions these names describe.